The store-item serializers hard-code `SteamKit2.` in front of the enum types they cast to: `EStoreLinkType`, `ESteamDeckCompatibilityCategory` and `ESteamOSCompatibilityCategory`. Those full names no longer match where the enums are declared, so the serializer code stops building. The link-type and compatibility-category fields should read and write exactly as before, without tying this code to one namespace for the enums.

The reader for field 1 casts the raw `ReadInt32()` value with `(SteamKit2.EStoreLinkType)`. Fields 11 to 14 do the same with `SteamKit2.ESteamDeckCompatibilityCategory` and `SteamKit2.ESteamOSCompatibilityCategory`. These full names probably stopped resolving because the enums are now declared somewhere other than the root `SteamKit2` namespace. The obvious fix would be to write in the new full name. I would rather drop the prefix. The code sits inside `namespace SteamKit2.Internal`, so C# looks up a bare `EStoreLinkType` first in `SteamKit2.Internal` and then in `SteamKit2`. The bare name therefore resolves whichever of the two holds the enum. The risk is that a same-named type in `SteamKit2.Internal` would now silently win, so that still needs a check. Nothing else in these readers changes. The casts still take no range check, and unknown values are still kept and written back.

The mapping has to stay as it is: 11, 13 and 14 use the Deck category and 12 uses the SteamOS one. The writer side and any other qualified references in the file probably need the same treatment and are worth a look. A round-trip test should cover fields 1 and 11 to 14, including an int the enum does not define, and check the value comes back unchanged in the correct field.